The main menu script keeps creating one-off integer locals only to copy them into a position field on the next line. The names are inconsistent, and in one place a variable called amountY_Element_MoveTo is written into x. A comment in the code even points out the mismatch. Readers have to double-check which axis each block really moves, which makes the many hide-off-screen and reposition blocks harder to follow. The wanted outcome is that each block plainly states the axis and value it sets. Positions, timings and scene loads must behave exactly as they do now.

Today the menu script repositions objects in many nearly identical blocks. Each block reads transform.position into a Vector3, overwrites one component and writes it back. In almost every block the new value first goes into a local int declared just before. When PPREF_Demo is 1, LiteVersion gets y = 31. Otherwise Unlock is hidden and pushed to x = 1000. Heyzap is hidden the same way. The hidden Loader gets z = -90. Before each scene load or Application.Quit, the Boutons group gets x = 1000: for the run scene, scene_boutique, scene_achievments, scene_options and scene_credits.

These locals add nothing. Each is assigned once and used once on the next line. Their names are the real problem. amountY_Element_MoveTo is used for y in the LiteVersion block, but in the Unlock and Heyzap blocks it is written into x. Someone already added a comment apologising that "the name says Y but the value is written into x". A name that needs a correcting comment is worse than no name. The axis is already stated by the field being assigned, so the local only restates it, and sometimes gets it wrong.

I will inline the literal into each assignment and delete the local. Then position_element.x = 1000 says exactly what happens. I considered two other routes the code suggests. The first is renaming the misnamed locals to match their axis. That fixes the lie but keeps the clutter. The second is pulling the repeated read-modify-write into a shared helper with a named off-screen constant, because the pattern repeats often enough to invite it. That touches more structure and call sites than a readability fix needs, and it is a larger review. The comment about 1000 being the off-screen x position used throughout the file still carries the meaning, so I keep it in the Unlock block, reworded to drop the now-irrelevant note about the name. The existing comments on the Loader z move and on moving Boutons off screen stay as they are, since they explain why, not what.

Behaviour should not change. The locals were ints assigned into float fields of Vector3, and the integer literals 1000, 31 and -90 assigned directly to a float convert the same way and exactly. Each local except the Loader one lived in its own branch or if-block, with names reused across sibling blocks. In every block the only use is the assignment immediately after. So removing them leaves no dangling reference and no change to scoping. I still need to search the file for any other reads of amountY_Element_MoveTo, amountX_Element_MoveTo or amountZ_Element_MoveTo in case a block I am not touching relies on one. No other file should be affected, since these are method locals.

The order of operations stays intact. The find, the renderer.enabled = false, the read, the write, the waits and the LoadLevel or Quit calls all keep their sequence. Only the middle line of each move becomes a literal. The iTween.PunchScale calls and the 0.7 second waits before the loads are untouched.

This is a pure refactor, so the check is equivalence, not new behaviour. A smoke test should start the menu once with PPREF_Demo set to 1 and once with it unset. It should confirm that LiteVersion ends at y 31 in the first run, and that Unlock is hidden and at x 1000 in the second. It should also tap each menu button and confirm Boutons moves to x 1000 before the matching scene loads or the app quits. Finally it should confirm the Loader sits at z -90. If all positions match the current build, the change is correct.